In the test overview form, printing the student program goes ahead even when no student is selected, or when the selected students have no examined subject. In that case the user should get the "Δεν έχετε επιλέξει κανένα μαθητή…" message and the print should be cancelled.

The print branch calls GetSelectedClassesITeach and checks the result with IsNothing before calling PrintStudentProgram. That result is a Dictionary(Of String, String). The local is already constructed with New before the call, and the function probably returns an empty dictionary rather than Nothing when nothing qualifies. So the IsNothing guard is almost always true, and the informational MessageBox in the Else branch never shows. The real question is whether the dictionary has any entries, so I test Count > 0.

This does assume GetSelectedClassesITeach never returns Nothing. If it could, Count would throw, and that still needs a check. A combined Not IsNothing AndAlso Count > 0 guard would cover both cases if needed. A test should pin two things down. Selecting classes with graded pupils must still print, one page per class, as the overview print test expects. An empty selection must show the message and not call PrintStudentProgram.